The daily SNS bonus after sharing to Twitter or Facebook only fires if the stored-day comparison returns exactly 1. Other positive results silently skip the reward. The bonus should be granted whenever today is later than the stored day, still at most once a day.

Both the Twitter and Facebook branches format today as "yyyyMMdd" and compare it with the stored sns_incentive_time using string.CompareTo. They test the result with "== 1". CompareTo only promises a negative, zero or positive value, not exactly -1, 0 or 1. On a runtime or culture where a later date yields 2 or some other positive number, the check fails and the user gets nothing. The fix is to test for any positive result, "0 < CompareTo(...)". Equal days still give zero, so the once-a-day limit and the Twitter/Facebook sharing described in the comment stay the same.

Another screen has the same "== 1" test on the "sns_incentive_time" key, so I change it the same way. I also need to search for any other CompareTo results compared to 1 or -1. A test should check three cases: a stored day earlier than today grants keys, the same day grants none, and a later stored day grants none.